The password encryption helpers in the repository layer do not compile when the project targets an older .NET runtime. They rely on newer APIs: static one-shot hashing, sized random-byte generation, span-based stream writes and array range slicing. The project needs to build on the older target with identical behaviour, so passwords already stored keep decrypting exactly as before.

Today `DerivarClave` hashes an identity string with `SHA256.HashData`. `CifrarAes` gets its 16-byte IV from `RandomNumberGenerator.GetBytes(16)` and writes the IV and plaintext through the span overloads of `Write`. The decrypt path splits the buffer with `cipher[..16]` and `cipher[16..]`. All of these are newer-framework conveniences, and they are probably why the build fails on the older target. I'll swap each one for its long-standing equivalent. Hashing goes through `SHA256.Create().ComputeHash`. The IV becomes a `new byte[16]` filled by `RandomNumberGenerator.Create().GetBytes`. The writes use the `(buffer, 0, length)` overloads. The slicing uses `Take(16)` and `Skip(16)` with `ToArray()`, which needs `System.Linq` in scope, so I still have to check the usings.

The stored layout does not change: IV first, then ciphertext, base64-encoded. The `Length < 17` guard also stays, so anything already saved still decrypts. The same substitutions are needed in `SmtpConfig` and in the six-digit token generator, which also needs `BitConverter.ToInt32(bytes, 0)`. Other files may use the same APIs, and I still need to search for them. A test should round-trip a string through encrypt and decrypt, and confirm that a value encrypted before this change still decrypts. It should also confirm that two encryptions of the same text differ, and that an input shorter than 17 bytes yields an empty string.